Enemy bullets fly the wrong way. A bullet that should slow to a stop exactly on its target at the end of its flight time overshoots or falls short. A straight bullet set to speed up never gains speed, because every frame moves it at its starting speed. Both kinds should follow real constant-acceleration motion, so bullets land where and when the designer intends.

When the distance num2 is set up, accelerate takes a square root of 2·num2 / totalTime². That has the wrong units, and the bullet no longer covers num2 in totalTime. From d = ½·a·T², the magnitude should simply be 2·num2 / totalTime², with the sign chosen by the branch. Then initVelocity = sqrt(2·|a|·num2) comes out to 2·num2 / totalTime, and v0·T − ½·a·T² equals num2 with speed zero at the end, as the comment claims. When num2 is zero, the else branch gives zero acceleration and zero velocity, which is still fine. A zero totalTime would divide by zero, but that is a separate problem.

The per-frame step is wrong too. It adds num·startSpeed + ½·num²·accelerate but never carries velocity forward, so acceleration only adds a tiny ½·a·dt² each frame. I will base the step on m_FspeedCurrent and then add accelerate·num to it. The clamped num keeps the final step from running past totalTime. I still need to check where m_FspeedCurrent is initialised; it probably needs to be seeded from startSpeed or initVelocity in Init, or the motion starts from the wrong speed. A test should fire a straight bullet with accelerate 10 and check that it travels ½·10·1² = 5 after one second of flight, and that an arced bullet ends on its target's z and y.